Game-mode checks compare GetCurrentGameMode() against bare numbers such as 4, 8 and 16 in many scripts. MemberSwitcher, for example, tests for 4 to mean the challenge (star) match. Readers can't tell which mode is meant, and a value can be mistyped without anyone noticing. Each check should name its mode so the intent is clear and stays consistent across the codebase.

MemberSwitcher checks GetCurrentGameMode() == 4 in two places. On activation it hides the container. On trigger entry with PlayerNoumenon it returns early, because judges can't be switched in the star match. The literal 4 carries no meaning by itself, and the same number is repeated across StartRushController, UIPause, BossLocker, GeneralControler, LevelManager and BossPlayingUiOutorInScreen. LevelManager also uses 8 and 16 for the event and push-map modes.

I'll compare against the named constants on GameModeService: CHALLANGE_MODE, EVENT_MODE and PUSH_MAP_MODE. The misspelling in CHALLANGE_MODE is kept because call sites have to match the existing name. Putting the constants on the service rather than in local consts in each script keeps a single source of truth. Behaviour must not change, so CHALLANGE_MODE has to equal 4, EVENT_MODE 8 and PUSH_MAP_MODE 16. A test should pin those values and confirm that in challenge mode the container stays hidden and the trigger returns early.